The right-hand message panel no longer builds against the reworked game-state definitions. Its spin state has been renamed, and GamesEvent is no longer imported as a namespace. The panel should again show the spin hint in the rolling state, both in live play and when resuming a saved round, so that it behaves the same as the other message panels.

In `initObjData`, `RightMsgMediator` shows `getSpinMsgByLanguage()` in two cases. During recovery it does so when `recoveryState.currentState` equals `(int)GameStates.NORMAL_SPIN` or `NO_FIVE_SYMBOL_IN_SCREEN`. Otherwise it does so when `state.currentState` is `NORMAL_SPIN`, and it has its own branch for `FREE_GAME`. It imports `GamesEvent` and `GamesMath` as namespaces. The game states now use `GAME_IDLE`/`REEL_ROLLING`, and `GamesEvent` is probably a class with `GameStates` nested inside it, so `NORMAL_SPIN` and the namespace imports break the build. The rolling state replaces it, so I map `NORMAL_SPIN` to `REEL_ROLLING` and update the summary comment to match.

I could qualify every use as `GamesEvent.GameStates`, the way the sibling mediators do. Here `GameStates` is written unqualified, so a single `using static GamesEvent;` is smaller and matches `CenterMsgMediator`'s new import. `GamesMath` looks unused in this file, but I need to confirm that before dropping it. The recovery comparison keeps its `(int)` cast, because `currentState` there is an int. I also still need to check that `NO_FIVE_SYMBOL_IN_SCREEN` and `FREE_GAME` survive in the new enum. A test should pin down four things: the spin hint appears for a saved `REEL_ROLLING` value, for a saved `NO_FIVE_SYMBOL_IN_SCREEN` value, and for a live `REEL_ROLLING` state, and an unrelated recovery state leaves the text untouched.